Several geometry helpers in the CymeTec vector maths give wrong answers or fail on ordinary degenerate inputs. The triangle area can come back as NaN for collinear points. PointLiesInLineSegment rejects points that do lie on a segment parallel to an axis. The bearing helper clears Z on the caller's vector. MakeRationalIndices fails on the zero vector instead of returning it. The choice between two equivalent planes is made the wrong way round. These cases are common in crystallographic work, so each should give the expected result: zero area, true, an untouched input, a zero vector, and the intended plane.

Heron's formula first. For collinear points the product s(s−a)(s−b)(s−c) is zero in exact arithmetic. In floating point it can land just below zero, and Math.Sqrt of that is NaN. The right answer is an area of zero, so I floor the product at 0.0 before taking the root. A genuinely positive product is unaffected, so the 3-4-5 case still gives 6.

PointLiesInLineSegment divides PA by AB component by component. When AB has a zero component, that axis gives Infinity, or NaN for 0/0. The existing comment admits that NaN passes the range test but fails the equality test. That means any segment lying along an axis, such as (0,0,0) to (2,0,0), rejects its own midpoint. I don't want to special-case each axis in the comparisons. Instead I normalise the inverse vector. I take the fraction from the first axis along which AB moves. For each axis where AB is zero, I substitute that fraction if PA is also zero there, and NaN otherwise, so an off-line point still fails. One edge case remains: A equal to B makes every component zero, so the fraction falls to inv.Z, which is itself Infinity, or NaN from 0/0. I leave that degenerate segment alone.

The bearing helper does CMVector v1 = v and then sets v1.Z = 0.0. CMVector is probably a reference type, since otherwise this would be harmless. If so, the helper zeroes the caller's Z as a side effect. Copying the components into a new CMVector removes that.

In the plane comparison, plane1WiBl is set from the index sums, and on a tie from H, then K, then L. Every comparison points the wrong way. I reverse them so that plane1WiBl is true when plane1 has the larger sum, or the larger leading index on a tie.

MakeRationalIndices falls into its final else branch for the all-zero vector. There the Math.Abs of each component is zero, and dividing by it fails. I guard that branch with wnZerosNo == 0, so it only runs when all three components are nonzero. The other zero counts are probably handled by the earlier branches, and three zeros should now leave the vector zero; I still need to confirm that nothing later in the function divides by it.

For tests, I want an axis-aligned segment from (0,0,0) to (2,0,0). It should accept (1,0,0) and reject (1,1,0). MakeRationalIndices of the zero vector should print "0.000, 0.000, 0.000". It would also be worth pinning the collinear area as zero rather than NaN, and checking that the caller's Z survives the bearing call.